When a user tries to share a local image to a WeChat friend, WeChat Moments or QQ and that app is not installed, nothing is shared, yet the share is still recorded as if it happened. Share records should only count attempts where the target client is actually available, so share statistics stay accurate.

Right now ShareLocalImageToWeChatFriend, ShareLocalImageToWeChatMoment and ShareLocalImageToQQ call ShareLocalImage and then call _ShareRecord with no condition. The comment in the WeChat friend method even says the record is made even when ShareContent returns early because the client is not installed. So a missing app still produces a WechatFriend, WechatMoment or QQFriend record. I want to record only when the client is present. The simplest fix is to ask _shareSDK.IsClientValid with the same PlatformType passed to ShareLocalImage and gate _ShareRecord on it. I'll reword the comment to match.

This still records at request time, not on a confirmed share result. A cancelled or failed share would still be counted. Moving recording into a result callback would be a bigger change, so I am leaving it. I should check whether the other share methods in this class need the same guard. A test should confirm that when IsClientValid returns false for each of the three platforms, _ShareRecord is not called. It should also confirm that when IsClientValid returns true, the matching SharePlatformType is still recorded.